The analytic split enums are referenced under many inconsistent member names across modules: Errato, CostoCentro, RicavoComm, PerUa, SOLO_TESTA, Acquisti, AUTOMATICO and others. The cost-centre lookup for an analytic causal should keep working with one consistent vocabulary. That means no filter when the causal has no split type. Otherwise it should list centres of the matching kind, cost or revenue, plus centres valid for both.

Today the lookup setup skips filtering only when `Entity.TipoRipartizione` is `Errato`. In every other case it sets `ForceWherePattern` to "(TipoRiparto OR TipoRipartoTutti)" on `ANACentriCosto.TipoRiparto`. The first parameter is `CostoCentro` for a `Costo` causal and `RicavoComm` for anything else. The second is `CostoRicavoCentroComm`. The same two enums appear elsewhere with different member names for the same ideas. So I am aligning this file on `TipoRipartoAnalitico` Nessuno/Costo/Ricavo and `TipoRipartoCdcCom` Costi/Ricavi/Entrambi, as the other modules are being aligned. The enum definitions themselves probably change alongside and still need a check. I could keep the old names as aliases, but that would keep the confusion this work is meant to remove.

The logic stays the same. Only `Nessuno` means "no filter", and any non-`Costo` type still falls to `Ricavi`. The parameter names must stay as they are, because the pattern refers to them by name. The comment above still mentions Errato, CostoCentro and RicavoComm and should be refreshed. A test should pin three cases. `Nessuno` adds no filters. `Costo` yields `Costi` OR `Entrambi`. `Ricavo` yields `Ricavi` OR `Entrambi`. Other callers of the old member names still need a look.